The console misbehaves in a few places. Clicking a trace folder that has no steps yet, such as one the server has only just created, fails instead of opening it. Matching a route name against a trace value sometimes fails when the suffix text also appears earlier in the name. The generator dialog is never released after it closes.

When a trace folder cell is clicked, the handler uses the selected details row, or row 0 if none is selected. It then reads gridTracerDetails.Rows[index].Tag without checking that the row exists. An empty folder leaves the details grid with no rows, so that read throws. I bound the access with a Rows.Count > index check and fall back to a null FileNodeConnector. The existing null check then passes no file. The comment should say that an empty grid passes none. A test should click a brand-new empty folder, answer Yes, and check that it ends up acquired.

In the route-matching loop, value.EndsWith(compPrefix) is followed by value.Replace(compPrefix, ""), which removes every occurrence, not only the trailing one. A name containing the suffix text in the middle then no longer compares equal to comp.Name. Taking a Substring of length value.Length minus compPrefix.Length strips only the suffix that EndsWith confirmed. Separately, frmGen is shown modally and never disposed, so I dispose it after ShowDialog returns.